The recurrence and hashing helpers in this utility class are harder to read than they need to be. The recurrence-type switch uses bare numbers for Outlook recurrence kinds. Several methods declare locals that are never used, or that hold a value only to pass it straight on. Some index maths wraps an int in a needless conversion. I'd like this tidied so the code reads more plainly and is easier to review. Behaviour must not change: the produced hashes, exception maps and occurrence dates have to stay the same, because stored sync state depends on them.

The recurrence signature builder switches on @event.RecurrenceType with literal cases 0, 1, 2, 3 and 5, and a comment next to each says what it means. These are the Outlook recurrence kinds, so I can write the cases as casts of the OlRecurrenceType members: olRecursDaily, olRecursWeekly, olRecursMonthly, olRecursMonthNth and olRecursYearly. Casting each member to int keeps the switch on the existing integer property, so the matched values do not change. The comment above the switch already says that unlisted types such as 4 add only the type number, and that stays true. This matches the interval switches elsewhere, which are moving from literals to casts of Globals.Interval members.

The rest is local-variable noise. In the callback conversion, lastModifiedOn is read from appt.LastModificationTime and used only once, in ToUniversalTime, so I can inline it. In FindFirstDate, both branches build a temporary dt and then add minutes to it. Chaining AddHours and AddMinutes gives the same result in one expression per branch. In GetOccurrences, the RDOAppointmentItem occurrence local is set to null and never used. In the exception-handling method, patternStart is assigned from rdoPattern.PatternStartDate and never read. In GetNextDate's monthly-nth case, nYear and nMonth only pass tDate's year and month into the DateTime constructor. In the two bounds checks of the binary search, start and end just hold ex.StartDateTime and ex.EndDateTime for one comparison. All of these can go. The one thing I want to be sure of is that each removed local really has no other reader further down the method before I delete it.

In both binary searches, mid is computed as Convert.ToInt32(left + (right - left) / 2). left and right are already ints, so the conversion does nothing. Plain integer arithmetic gives the same floor-divided midpoint, and the overflow-avoiding form stays as it is.

The exception map line calls ex.OriginalDate.ToUniversalTime() inline. That loop probably already holds this value in a local named originalDate. I need to confirm that originalDate is assigned from ex.OriginalDate and converted to UTC before this point. If it is not, switching to it would change the "s"-formatted timestamp, and the resulting hash would no longer match stored state. In ComputeHash, the name sha256hashString is misleading because it is a hasher, not a string. I'll call it sha256, and the algorithm and Base64 output stay the same.

I am not reaching for a larger refactor here, such as merging the two near-identical binary searches over RDO and Interop exception collections. That would mix a structural change into what should be a cleanup with no change in behaviour, and the two collections are indexed differently (exceptions[mid] versus exceptions.Item(mid)). The related cleanups elsewhere are of the same kind: dropping unused methodName constants in the encryption class, renaming the resolved-email parts, and passing value straight to BinaryToHexString.

For tests, the key guarantee is output stability. I'd pin down the recurrence signature for daily, weekly, monthly, monthly-nth, yearly and one unlisted type, and check that ComputeHash returns the same Base64 string for a fixed input. I'd also check that the exception map string for a known modified exception matches its previous text, that FindFirstDate returns the same value when the pattern start is before and after today, and that the monthly-nth step lands on the same dates.